The view models no longer compile against the current pop-up control library. It has renamed its size, button and header-button values, and the old controller namespaces are gone. The dialogs must build again and keep their intended look, with a small OK/Cancel pop-up and a close button in the header.

In this view model the popup definition still uses `SizerPopUpSize.ExtraSmall` and `SizerPopupHeaderButtons.CloseButton`. These names came from an older version of the SizerPluginPopUpService enums, and the same stale names turn up across the other view models. The file also imports `Desktop.Common.UI.Backend.Controller.SubmitModel`, and that namespace probably no longer exists or is no longer needed here. It is very likely why the build breaks. I map to the enum members the library now has. `ExtraSmall` becomes `Small`, the smallest size the other files use now, and `CloseButton` becomes `Close`. I drop the unused using rather than restore the namespace. The OK/Cancel footer and the cancel and close commands stay as they are.

Choosing `Small` changes the dialog's size a little. That is acceptable as long as the message still fits, so I should look at the dialog once. Other view models need the same renames, such as `OkOnly` to `Ok` and `Centered` to `Center`. The main check is a clean build. A test could assert the definition's `Size`, `Buttons` and `HeaderButtons`.